The part-click handling in the track editor does not resolve to the right types. It checks the lower zone against a lower-zone kind type nested in MainWindow, while the rest of the track editor uses LowerZoneKindEnum. Its unqualified UpdateViewTypeFlag probably binds to the track editor's own flag enum, not the main view model's. Clicking a MIDI part should open the musical editor, and clicking an audio part should open the wave editor. The part should become active only while an editor is showing.

This handler does two things. When there is no active track, it makes the clicked part active only if MainWindow.LowerZoneKind is not None. It then calls mainViewModel.DoUpdateView with ShowMusicalEditor for a WIVSMMidiPart and ShowWaveEditor for a WIVSMAudioPart. The code sits in the TrackEditorDiv namespace, and that namespace has its own UpdateViewTypeFlag, which MainViewModel uses for track heights (TimeSigTrackHeight and the like). Inside this namespace the bare name UpdateViewTypeFlag probably resolves to that track-editor enum. The flags MainViewModel raises, ShowMusicalEditor = 4 and ShowWaveEditor = 5, live in the VOCALOID5 enum. The lower-zone check names MainWindow.LowerZoneKindType. The neighbouring part-thumb code compares against LowerZoneKindEnum, so I use that here too. I still need to check whether the nested name exists at all.

I'll qualify the flag as VOCALOID5.UpdateViewTypeFlag rather than rename or alias either enum. Both enums are in use, and the track-editor one drives MainViewModel's fold handling, so explicit qualification is the smallest fix. Both None checks, on the two no-active-track paths, need the same replacement. The ordering that activates after the editor switch stays as it is. Tests should check three things. A MIDI part click raises ShowMusicalEditor. An audio part click raises ShowWaveEditor. With no active track and the lower zone None, the part is not made active.